The axis range bar draws its zones the wrong way round. For a value set whose AllowInside says the inner span is allowed, the inner part is coloured as forbidden and the outer part as allowed, and the reverse happens for the other kind of set. The position marker also turns red in the wrong zone. An operator reading the bar gets the wrong idea of where the axis may move. The bar and its marker should follow each set's AllowInside, and tests should check the colours.

TpsCtrlAxisRangeCtrl uses one zone rule in two places. UpdatePositionSlider uses it to decide when the marker turns red. The colouring code uses it to set DisplayAllowInside, which picks which panel gets _colorAllowedRange. The comment above the marker check says the inner span is the allowed zone when AllowInside is true and the range is not inverted, or when AllowInside is false and the range is inverted. The code computes `_bRangeInverted ^ !AllowInside`, and that is the exact opposite. With AllowInside true and no inversion it gives false. So both the marker test and the panel colours are flipped.

The comment already states the rule I want, so I fix the expression to `_bRangeInverted ^ AllowInside` in both places. I do not swap the colour assignments or the branch bodies. That would fix the symptom but leave the marker and the colouring disagreeing with the comment. Keeping one identical expression also keeps the two sites in step. The inverted case follows automatically from the XOR. The rule that the limits themselves count as inside stays as it is. The colours are only set while Enabled && _bActivated, so a disabled bar does not tell us anything.

Nothing tests this today, so I extend the AxisRangeTests theory with an insideAllowed flag for each row. SAR 2 expects false and MAR 2 expects true. After the bar opens, the test reads panInnerRange.BackColor and compares it with the bar's own _colorAllowedRange or _colorForbiddenRange, using the StartedView.Field reflection helper. Reading the colours from the bar avoids hard-coding them. The test needs System.Drawing for Color.